Each form's button-state switch uses its own names for the shared button-state type, so the type has grown a sprawl of overlapping members. The forms need one small common vocabulary for the list, detail and read-only (trace) views, so states read the same everywhere. Each form's button visibility must stay as it is.

In this form, SetButtonState switches on three states. ListPageState (the list page) shows new, delete and save. RelationPageState (the relation page) also shows new, delete and save. RelationVerifyState (the verified relation) hides new, delete and save and leaves only export visible, though disabled. Other forms use their own names for equivalent situations: Browse/AddUpd, Clean/New/Unable, Readonly/New/Select and so on. The shared ComButtonState type ends up carrying all of them. I'm collapsing the type to List, Detail and Trace and relabelling each form's cases. Per-form enums or a translation layer would only keep the sprawl alive.

Here the mapping follows meaning: list page becomes List, relation page becomes Detail, verified becomes Trace. The case bodies stay exactly as they are.

Some other forms map their old names positionally rather than by meaning. So every caller that passes a state into SetButtonState has to be checked and moved to the new member that triggers the same case. Otherwise a form could silently show the wrong buttons. The old enum members can be removed only after the last such caller is updated.

A test should pin down, for each form, that each new state produces the same visibility and enabled flags as the old state it replaces. It should include the verified case, where export stays visible but disabled.